Each time the link dialog (Frm001a) is opened, for a single item or for "all", it is shown modally and then abandoned without being released. Its window handle and resources stay held until the garbage collector runs. Repeated use in a long session leaks. The dialog should be cleaned up right after it closes, and the OK/cancel behaviour should stay exactly as it is.

In both places a new Frm001a is created, given Keys or All = true, and opened with ShowDialog. Afterwards the code reads frm.DialogResult to choose between adding the link and restoring AppCommon.AmLink = keys1. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaves a live form behind. I want to dispose it right after the dialog returns. Because the code reads DialogResult after that point, I take the result from ShowDialog's return value and stop reading it off the form.

A using block is the other option the code invites, and it would also dispose the form if the later code throws. Capturing the result and calling Dispose straight after ShowDialog is enough here, though, because nothing after it uses frm. The OK and non-OK paths keep their existing behaviour. A test should confirm that OK still adds the keys and sets the linked image, and that cancelling the "all" dialog still restores keys1.